Hiding all UI and then showing it again leaves out any UI that was closed into the cache in between. When that UI is reopened it comes back invisible and takes no clicks. The show/hide-all action should reach cached UI views as well as active ones, so a reopened view looks and responds like the rest.

Today ShowHideAllUICommand walks only the active UI load states, setting IsVisible and IsBlocksRaycasts on each UIView to IsShow. A view that is hidden and then closed drops out of that set, probably into Model.CachedUIViewDict. While it sits there, a later show-all never reaches it, so reopening it brings back the cached instance still at zero alpha with raycasts off. The cause is that the command ignores the cache. The fix I want is a second loop over Model.CachedUIViewDict.Values that sets the same two flags through UILoadState.UIView. Resetting visibility when a view is taken out of the cache would be an alternative, but that would break a deliberate show-all/hide-all that happens while the view is cached.

The test should open MessageTextBoxUI, hide all, close it, show all, and then reopen it. It should check that the CanvasGroup alpha is 1 and that a click on Quit actually closes the view, because that proves raycasts work again. The test's name should now say it covers cached views too.